Nothing checks what happens when a player tries to make a pet forget a learned skill without enough crystals. That path should open the crystal recharge panel and leave the skill in place, never silently forget it or charge a balance the player lacks.

The pet tests cover developing and forgetting skills with a funded account, but not the case where the player is short of crystals. I want a test that enters the game at level 20 and first drains crystals through the real server path. It repeatedly sends CMsg_CTG_PetOpenGrilReq with slot number 1, asserting a result of 1 each time, until Crystals drops below 20. I prefer that to editing the balance directly because it keeps server and client state consistent. The 20 threshold is probably the forget cost, which I should confirm.

The test then opens the pets, records Player.pets[0].m_unStudySkill1, and taps through btnDevelop, mainSkill1, btnForget and the btnEnsure confirmation. It asserts that buyStonePlane is shown. After MainMenuTests.Settle it checks that the first study skill is unchanged, so no late server reply can quietly forget the skill.